The game has no daily challenge running from startup. Players should be able to play today's challenge from the start, with it available right after the inventory request that loads the levels, worlds and challenge progress. That gives them a reason to come back each day.

Right now the bootstrap's inventory step calls LevelManager.Instance.RequestAllLevels() and ChallengesDataManager.Instance.Touch(), and nothing else. The daily challenge singleton is probably created lazily, the way ChallengesDataManager is. If nobody touches it at boot, its state may not be loaded yet when the start screen's widget or the post-challenge invite popup first asks for it. The cleanest fix is to follow the existing pattern and add DailyChallenges.Instance.Touch() in the same place. Hooking it into the start screen instead would tie it to UI timing. I also need to update the header comment so it says the daily challenge starts there.

Its placement after RequestAllLevels matters, because the daily level probably depends on level settings. The level-settings test now takes only the first six entries, which suggests daily levels are appended to that list. Tests should check that the widget plays today's challenge, that it ends on its own panel, and that the invite appears at most once a day.